The coding-scheme business logic names its collections with generic, numbered names like `da`, `da1` and `da4`. That makes the sub-item handling hard to follow: the incoming JSON items, the colours fetched per item, and the `num_id` rows fetched for a parent all look alike. Sibling business-logic classes in the module have the same problem with names such as `DateType`, `zucc`, `dbbase` and `arg`. Local names should say what each holds, so the branches for the different `numtype` values and the delete path can be read and reviewed safely. Behaviour must stay exactly the same.

In the coding-scheme logic, the first method parses the request's `items` and `items1` JSON into `da` and `da1`. Each is turned into a comma-separated list of quoted `cz_id` values in `csid`. The add-sub method parses `items` into `da` and then branches on `numtype`. For 7 it adds each item and then, under it, every colour from `dao.GetColor`, held in `da4`. For 101 it loops over the items and, for each one, fetches the parent's `num_id` rows with `dao.Getnumid` into `da1` and adds a price-band child under each. For 8 and the default case it loops over `da` with its own checks. The delete path, when `type == "100"`, again puts the `Getnumid` result into `da` and deletes by each `num_id`. The same name stands for very different things depending on where you are, and `da1` means a second JSON array in one method and the parent's num-id rows in another.

Nothing is functionally wrong. The cost is readability: in the 101 branch the outer `item` comes from `da` and the inner `item1` comes from `da1`. A reader can easily assume both are request data when the inner set is really database rows. I rename by content: `items` and `items1` for the parsed request arrays, matching the JSON keys they come from; `colors` for the `GetColor` result; `numids` for both `Getnumid` results. I keep the loop variables `item` and `item1`. They are short, they match the collections they walk, and renaming them would spread the change with little gain.

I rename locals instead of pulling helpers out of the branches, even though the 7 and 101 branches repeat the same `AddSub` shape. Extracting methods would change structure and raise questions about transactions and order. Keeping `db` flowing through the same calls in the same sequence guarantees identical behaviour. The other business-logic files get the same treatment: `fieldName` for the `field_name` value, `seatstyle`, `dbstyle` and `das`.

C# does not allow a local to reuse a name from an enclosing scope, so I need to check each method for clashes. `items` must not already exist in the first method or the add-sub method, and `numids` and `colors` inside the loops must not collide with anything in the enclosing method. In the style-archive file, `items` is already a `List<string>` in the depot method. That is one reason I use `fieldName` there and do not touch `items`. I also keep a few things exactly as they are. In the first method, when both arrays are non-null, the `items1` block still overwrites `csid`. The `ToSqlLiteral` quoting is unchanged, and so is the per-item call to `Getnumid` inside the 101 loop. Whether the overwrite is intended may deserve its own look, but it is not part of a rename.

The change touches only local identifiers, so no callers, data-access methods or JSON keys change. The `"items"` and `"items1"` string keys passed to `self.Get` stay literally the same; only the variables receiving them change. I still need to search the remaining business-logic files for similar generic names, so the cleanup is consistent and not half-done.

A test should pin down that behaviour is unchanged. For numtype 7, a given item should produce one sub row plus one child per colour. For 101, there should be one child per parent `num_id` for every item. For type "100", the delete should run once per `num_id`. The `csid` string built from `items` and `items1` should stay the same for inputs where one, the other or both are present. At a minimum, the project must compile cleanly so that no scope clash slips in.